The field lookups that return top-level fields and the children of a given parent still use a match mode the query layer no longer accepts. The business layer should build those ParentId lookups against the current match-mode set, so field retrieval works again.

GetParentFields and GetChildrenFields each build a single-term QueryTerms on the ParentId property of Field. They then pass it to fieldDAL.SelectItemSetByQueryTerms with an empty SortOrder. Both still pass MatchMode.FullTermMatch. Across the business layer, match modes and enums are being renamed to one vocabulary. Other files already move to MatchMode.Equals for single-value matches and MatchMode.In for sets. They also adopt ItemDeleted.None/RecycleBin/Deleted and OperationType.Update. Term now has a constructor that defaults to MatchMode.Equals, so Equals is plainly the intended mode for an exact key comparison.

ParentId is a Guid compared as a whole value, so Equals is the right fit here. In would only suit a set of ids. The parent-field query passes the all-zeros Guid as a string while the children query passes a Guid. I keep those argument types as they are and change only the mode. It still needs a look whether the DAL treats that string well. A test should check that top-level fields and the children of a known parent come back with the new mode.